The bet-skills panel component loads the bet powerup effect prefab in a field initializer. Unity objects cannot safely call Resources.Load at construction or serialization time, which can cause errors. The prefab should load only once it is actually needed, while keeping the same asset path.

Right now _BetEffectPrefab in PnlBetSkillsComponent is assigned by a field initializer that calls Resources.Load("UI/Battle/Component/pre_betPowerup"). For a class deriving from GameObjectListComponentBase, which is probably a MonoBehaviour, field initializers run when Unity constructs or deserializes the component. That can happen off the main thread or before the engine is ready, and Unity forbids Resources.Load there. It may also reload the asset for every instance even when no effect is ever shown.

My plan is to leave the field unassigned and have the BetEffectPrefab getter load it on first access. I could move the load into Awake or Start, but lazy loading keeps every existing caller unchanged and avoids work when the effect is unused. If the load fails, the field stays null, so each later access retries the load. I think that is acceptable. A test should confirm that adding the component raises no load error and that the getter returns the prefab.